Several level behaviours are wrong and the level tests do not catch them. The countdown label can read "0" when a level starts. An enemy's life bar does not start full, so the first hit is not drawn against full health. Winning on map 3 saves no best score and no map total, unlike maps 1 and 2. Dying on map 4, which has no clock, shows "Time Up" instead of "Mission Failed". The level tests should fail on each of these faults and pass once they are fixed.

The level tests already touch all of these paths, but loosely. The guide test reads theTimeLabel.text into a variable and only checks that it does not change while the guide is up. A label stuck at "0" passes that check. The floor-enemy hit test reads bar.sliderValue and only checks that it falls afterwards, so a bar that starts below full also passes. The win test runs only map 1, reading "score2" and "total1", so map 3 is never exercised. The fail-title test only covers a death on a map that runs a clock.

The causes sit in Level and the enemy scripts. Level writes labelTime into the time label before the per-map branches run, so the label probably shows a value that has not been set for the map yet. The enemies set fullLife unscaled and never set life, so the bar's ratio does not start at one. The win-saving code has branches for maps 1 and 2 and nothing for map 3. ShowFailPanel picks "Time Up" when theTimeLeft <= 0. On map 4 no clock runs, so theTimeLeft probably stays at zero and every death there reads as a time-out. Those fixes go into Level, EnemyFloor and EnemyWall, with a timeUp flag deciding the title. The wall-enemy test in EnemyTests also needs the matching full-to-empty bar check.

In this test file I tighten the existing tests rather than write new ones, because the setups already reach the right state. In the guide test I assert the captured clock is not "0". In the hit test I assert the first bar value is exactly 1f before checking that it falls. I turn the win test into a theory over map 1 with "score" and "total1", and map 3 with "scoreMapThree" and "total3". The unlock key "blockIDMap" + map and the score expectation keep the same shape for both maps. I append the level number 2 to the best-score prefix. I considered a separate map-3 test, but it would repeat the whole win flow for one new branch.

For map 4 I extend the fail test instead of adding another. I call Engine.Reset(), play map 4 at level 3, apply 100 damage to the player's PlayerHealth, wait 0.6 seconds and expect "Mission Failed". The comment records why: map 4 has no clock, so its deaths are never time-outs. The 0.6-second wait probably needs to cover both the death handling and the panel delay that the map-1 part waits out in two steps.

These assertions pin four things down. The countdown starts at a real value. An enemy's bar starts exactly full. Map 3 writes its best score under "scoreMapThree" + level and adds the same amount to "total3". A map-4 death keeps the "Mission Failed" title. The later part of the win test, which lets the clock run down to "0" and checks the final score label, applies to map 3 as well, so that has to hold there too.